A handful of names in the TSRestore form code are misspelled or misleading. The list-view width helper is spelled "adjusttListView". The loop flag in the digit-extraction routine is called "intOut", though it only says whether to keep looping. The range-parsing code uses "strCorret"/"strCorrets" for text that is actually an "offset:size" range. These names slow down anyone reading or searching the code. I want them renamed to match what they hold or do, with no change in behavior.

The width-adjust method is private, so only this class can call it. One call site sits after the list is filled. I have to rename the method and that call together, and I should search the rest of the class for any other call to adjusttListView before finishing. Whether any other code refers to the name still needs a look. I'll give it the plain spelling, adjustListView.

In the number-extraction routine, intOut is set to true, controls the for loop, and becomes false once the index passes the end of the string. Per the existing comment, the loop runs one index past strLength so the last digit run gets flushed through the non-digit branch. The name suggests an integer output, which it isn't. Calling it loop says what it does. I'm only renaming; the condition, the one-past-the-end step and where the flag is cleared all stay exactly as they are. In the range parser, textLen.Text is split on ':' into a start, which goes into rangeOff, and a size, which goes into rangeSize. "Corret" reads like a misspelled "correct" and says nothing about a range, so strRange and strRanges fit better. The stray double semicolon after Trim() is harmless, and I'll leave it rather than mix a cleanup into a rename.

These are local and private names, so there is no public API and no serialized data to worry about. The risk is a missed reference, which the compiler will catch. For a test, I'd check that an empty range, "3:", ":4", "3:4" and a non-numeric value still parse to the same rangeOff and rangeSize and give the same return value as before. I'd also check that a file name ending in digits still has its final number extracted.